A passive item the player owns, such as the Iron Amulet, should buff the player's heroes for the whole match. Today it does not reliably do so. A hero that dies should lose the passive buff, and it should get the buff back when it respawns. Without that, passive items do nothing useful.

Right now ItemManager.AddItem calls skill.EnablePassive the moment each item is added during startup. That is probably before the heroes and the item's own StartMe setup are ready, so the buff never lands on them. I'll move the call into a short delayed EnablePassives that runs over lstItens once the items have started. CheckDeadHeros currently only counts dead heroes to turn item usage on or off. It should also call DeactivateAllPassives for any dead hero that is not null. Respawn is supposed to go through ActivateAllPassives, and I still need to check that path. The Iron Amulet has no effect data, so I'll give it an AllyTeam ArmorBuff of 4 and make passive effects Permanent. The FSM start state should fire on its first update rather than on enter, so that every object has started first.

The test should start a match that owns one Iron Amulet and advance one frame. It should then assert that all three Heroes01 have an armorBuff of 4. Next it should kill one hero after moving it away and check that its buff drops to 0 after one second. Finally, after 11 more seconds, it should check that the hero is back on the BlueSide layer with its buff at 4.